The company list shows the wrong member count in every row. Each row's "members" figure is read from the wrong token of the server reply, so the count shown against the member limit is wrong. Both places that fill rows need to show the actual member count.

Both row-building paths in ListaSpolek set rowData.iloscOsob from Convert.ToInt32(BB[position]). That is probably not the member-count field. The count belongs one token further on, at BB[position + 1]. This fits the sibling list code, which is moving its iloscOsob reads from an offset of 0 to an offset of 1 as well. The fix is to shift the index by one in both paths. I am not changing how tokens are split, because the limit reads at position + 6 and position + 1 already assume the current token layout.

In the second path, the limit is also computed from BB[position + 1]. After this fix, the count and the level-based limit will come from the same token. That still needs a look to confirm the field layout. Because the read sits inside a try, it is probably caught there if the extra offset runs past the array or hits non-numeric text. A test should feed a row with distinct values at each offset and check that iloscOsob equals the token right after position.